Code in the project names members of the block-interface section/usage enum that it does not declare, such as INPUT, INPUT_OUTPUT, NOT_ASSIGNED and Static, so those callers fail to compile. The enum needs to provide every member its callers use so the build succeeds again.

This enum in the BlockInterface namespace currently ends at Write = 68, and callers refer to members it lacks. Two of them, INPUT and INPUT_OUTPUT, look like upper-case spellings of the existing Input and InputOutput. I'll make them aliases of those members rather than giving them new numbers, so a comparison between the two spellings keeps working. The rest (the INPUT_VARIABLE_* group, NOT_ASSIGNED, NetInOut, NetOut, Static, SymbolicAccessDB) have no counterpart. I'll number them from 69 upward, continuing the sequence, so no existing value is disturbed. This enum looks like a plain sequence rather than a flags set, so I won't use the power-of-two values that some of the sibling enums use for their new members.

The same gap affects several other enums in other files, and each needs the same kind of fix. A test should check that INPUT equals Input and INPUT_OUTPUT equals InputOutput, and that the new numbers are all distinct. Whether any code switches on these values or persists them as integers still needs a look, because a number chosen here could clash with what that code expects.